On a PC set to a comma-decimal locale such as German, force calibration breaks. After the two reference recordings, the horizontal or vertical calibration factor loses its fraction. The zero offset does the same. The values written to the settings file and read back on the next start are also wrong, so every later force reading is off. Calibration factors and offsets should keep their full fractional value whatever the Windows regional settings are. They should come back unchanged after closing and reopening the program, so calibrated force data can be trusted on any machine.

Today the calibration screen puts numbers into its text boxes in the current culture. CalculateHForceSlope and CalculateVForceSlope use Strings.Format(value, "0.00000"). The zero-offset branches call plain ToString() on hforceoffset and vforceoffset. The startup code that fills the four boxes after LoadSettings does the same. On de-DE these produce "0,09807". The comment notes that the TextChanged handler stores the value parsed back from the box, not the exact quotient. That parse probably expects a period, so the part after the comma is dropped or misread. SaveSettings has the same flaw: Convert.ToString without a provider writes comma decimals into the INI file, and the loader probably reads them back the same lossy way.

The parsing side ignores the user's locale while the writing side follows the user's locale, and that mismatch is the cause. I could make the handlers and loader parse with the current culture instead. But then a settings file written on one machine reads differently on another, and any existing period-based files would break. Writing with CultureInfo.InvariantCulture everywhere is better. It keeps the file format stable, matches "0.0"-style literals already used such as TextTimeTarget, and needs only a format provider at each write site. I keep the "0.00000" format string for the slope so the displayed rounding does not change.

That means changes in three places. In this form, the two slope boxes and the two offset assignments. In the startup form that fills the boxes from loaded settings. In SaveSettings, every Convert.ToString for samplerate, distancecalibration, the force cals and offsets, and the load cells. Each needs a System.Globalization using. I should still check that the TextChanged handlers and LoadSettings really parse in an invariant way. Otherwise the round trip stays broken.

The test should run on the UI thread with CurrentCulture set to de-DE, and restore it afterwards. It should record two horizontal reference loads in kg and check that hforcecal is about 0.09807, not a truncated value. It should zero the force and compare hforceoffset with the expected mean-based offset. Then it should close and reopen with the saved config and check that both values survive.